The control-jobs tests cover the method editor's parameter view models, the connection sources and the status monitor's arm models on the offline machine. Nothing checks the tray status feed. The driver collects job states per vial and the host passes that packet, as bytes, to the tray status control. If the packet lost a state or put a row under the wrong vial, no test would catch it. I want a test that runs a real job on one vial through the simulation driver. It should confirm that the packet, after the trip through bytes, names that vial on every row and carries each state the job passed through.

ControlJobsTests exercises the control jobs that touch no WPF type. These are the parameter view models, the connection sources, and the status monitor's arm models and their 3D resources. The tray status control is the one job left out. Its WPF side, TrayStatusControl.Update and the lookup in TrayStatusSourceViewModel, cannot run here. The data it consumes can run, though. That data is the packet the driver's tray-status collector builds while the scheduler works a job.

The non-WPF path goes like this. Start the simple simulation driver from ScriptingFactory, get IPalPlusSchedulerService, and take its tray status collector. Queue a job against a vial, run it, then pack and clear the collector to bytes. On the receiving side, ControlCollectorDataPackage.FromByteArray and ToXml give me the rows. That matches what the host does before handing off to the control, so the test covers the contract at the byte boundary.

CreateSimpleSimulationDriver takes a gzipped configuration stream, and the machine file ships as plain XML. I gzip MachineConfiguration.xml into a MemoryStream first, the same way the host's scheduler mode does. The GZipStream has to be opened with leaveOpen set to true so the stream survives being disposed. After that I rewind it.

For the job I want the smallest method that still goes through the scheduler. I use a Cycle named Rest with an empty procedure, added with AddMethodScript under a fixed name. Before queuing, I take the operation lock and assert that it succeeds. A failed lock should fail the test at that point, not later as an empty packet. The job's sampleRack is the address of the tray at Tray1:Slot1, taken from the configuration service, and sampleIndex is 5. StartRunWithObserver().Wait() blocks until the run ends, so I pack the collector afterwards. I take the bytes inside the driver's using block, because the collector probably belongs to the driver. I decode them after disposal, which also shows the packet stands on its own.

The test should pin down three things. First, PackAndClear leaves the collector's Count at 0, so the next packet does not repeat rows. Second, every row whose Member is Key reads Tray1:Slot1:5, which is the vial the control will look up. Third, the distinct State values come in the order Queued, Running, Success. Using Distinct lets the collector send repeated rows for one state without failing the test, but the order and the set of states stay fixed. I select the nodes by the Member attribute instead of a fixed path, so the check does not depend on how the XML nests. The exact packet layout still needs a look to confirm that Key and State are the member names used.

The class summary should add the tray status packets to its list of jobs. New usings are needed for compression, XML, and the driver namespaces, which hold the scheduler service, the collector and the data package. The driver's ParameterCollection likely clashes with one from another imported namespace, so I write its full name.